Two problems show up when plotting absorption and emission spectra together. First, if I set a custom primary Y range in the settings, an emission spectrum drawn after an absorption spectrum is squeezed into that absorption range instead of keeping its own range on the second axis. Second, a primary Y range whose upper end is exactly 0 (for example −1 to 0) does not draw. Both should work: the emission curve should fill its own axis, and a range ending at 0 should draw normally. Redrawing and saving images should also stop leaking pens, fonts and bitmaps.

In the plotting loop, `bAbs` stays true once any absorption spectrum has been seen, and the comment above the override says so on purpose. When `mySettings.bNewSettings` and `bChangeYValue` are set, every later spectrum, emission included, gets `SetRangeOfY(ylow, yhigh)` before the second-axis override runs. So the emission curve is scaled to the absorption range. Its own range is lost. I will keep `bAbs` as it is and also require `!bFlipY` before the primary override, so the flipped (emission) spectrum keeps its own range. Resetting `bAbs` per spectrum would be the other obvious choice, but it would change how a mix of several spectra shares the primary axis. The flip flag is the thing that really marks a curve as belonging to the other axis. I will rewrite the comment to match.

The range ending at 0 hangs in the chart's `GetDividor`. Its loop multiplies `ss` by ten while `1.0 > ss`, and with zero that never ends. A guard `ss > 0.0` in the loop condition makes zero return 1, and the doc comment should say so. A negative `ss` passes the first test too, so the new guard stops it as well.

While I am here, the drawing code leaks GDI objects on every paint. Pens made per spectrum and per vertical line are never disposed. In the pen helper, the dashed emission and absorption branches build a second `Pen` over one that already exists, so the first one is lost. There I only set `DashPattern` on the existing pen. Both the fonts in the save-image path and the ones in `GetPlotInfo` replace `xyHeadersFont` and `ticksFont` without disposing the old ones. The save path also never disposes its `Graphics` or `Bitmap` after `Save`. In the chart class, the axis and frame drawing routines should dispose their local pens once drawing is done. One thing still needs a look: the frame routine disposes the `pen` it is given, so every caller must pass a pen it owns and does not reuse afterwards.

The test should add an emission spectrum, set the Y range to −1 and 0, click OK and draw. Then it should check that the emission curve's recorded points run exactly from `t1.Y` to `t2.Y`. That shows the drawing finished despite the zero bound and that the emission curve filled its own axis.